The Media Gateway's translated-string resource numbers are a distinct enum type, so every caller that needs a plain integer resource ID has to cast first. This is awkward where the IDs are used as ints. The shared file also lacks the marker for service interfaces whose members may be called synchronously across domains, which other code expects to find in Lantedor.Serialization.

Today TIdRes is an enum whose members run from TId_Role = 12001 to TId_MediaRouterNotRunning = 12005. A lookup that takes an int resource number therefore needs an explicit cast at every call site. I want these to be int constants that keep the same names and values, so I am turning TIdRes into a static class of public const int fields. That keeps the TIdRes.TId_X spelling for callers and removes the casts. Any code that used TIdRes as a type, such as a parameter, a field, or a switch on the enum, will stop compiling and still needs a look. Since the values stay the same, the lookups should resolve to the same strings.

In the same file I am also adding a namespace Lantedor.Serialization holding AllowSynchronousCallsAttribute, a sealed attribute limited to interfaces. It has no members. It only marks service interfaces whose members may be called synchronously across domains. A test should confirm that the five constants keep their values and that the attribute can be placed only on interfaces.